The scripting component extraction methods, and the item extraction in the chunk base class, store their freshly built results in temporary locals only to return them on the next line. The V8 path also computes a decoded script string it apparently never uses. This noise should go without changing behaviour.

Today the V7 and V8 ExtractScriptingComponent overloads each build a component with an object initializer, assign it to a local named node, and then return node. ExtractAllItems does the same with a SortedDictionary held in items. The V8 overload also starts by calling ExtractBase64EncodedText on container.Script.Text and storing the result in script. As far as I can tell the initializer does not read that local, so the decode runs for nothing and probably draws an unused-variable warning. I will drop that local, but only after checking that nothing in the initializer refers to script; if something does, the build breaks immediately.

The fix is simply to return each new expression directly. I am not merging or reshaping the overloads, which the similar initializers might invite, because this is meant to be a cleanup with no behaviour change. The initializer contents stay as they are: Id, ComponentId, InputIds, OutputIds and the other members. Existing extraction tests should pass unchanged, and a round-trip check on a V8 scripting component would confirm that its script text still comes through.